When connecting to a serial port fails, for example because the port is already in use or opening it throws, the connection returns false and records an error. The half-constructed port object is never released, though. It should be cleaned up so that a later connect attempt starts fresh.

In the connect path of SerialPortConnection, the call that opens the port sits inside a try block. Two catch clauses handle failure. UnauthorizedAccessException adds the "port is in use" error, and any other exception adds a message built from the exception. Both then return false. The event handlers and `stream` are assigned only after a successful open, so on failure those are untouched. The port object itself is probably already created and stored, though, and nothing releases it. That leaves the connection in an inconsistent state and maybe holding a resource. The fix is to call the existing `Disconnect()` in both catch branches before returning false, rather than writing separate cleanup code.

`Disconnect()` now has to cope with a port that never opened and has no handlers attached. I still need to check that it doesn't throw in that case and doesn't wipe the `Errors` just added. A test should force an open failure and assert that connecting returns false, that the error message is kept, and that a second connect attempt behaves normally.